The web request builders can send GET, POST, PATCH and PUT, but not DELETE, so callers have no way to remove a resource through a service. We need DELETE requests that work like the other verbs: same headers, default configuration and response reading.

Each verb has its own small builder that derives from WebRequestBuilderBase<T> and overrides HttpVerb() to return one member of the HttpVerb enum; PUT is the nearest example. I follow that pattern with one more subclass instead of letting callers pass a verb, so a call site still names its verb by its choice of builder type. The enum needs a DELETE member. I give it a summary saying that member names are sent as the HTTP method, because the names must stay exactly the method strings. I am putting the enum next to the builders, so any other definition of HttpVerb in the namespace has to go, or the code will not compile. That still needs a look.

DELETE calls often send no body and get an empty answer. Unit probably serves as the payload type there. I still need to check whether the base class writes content when none was set, and how ReadJSONResponseAs behaves on an empty body. A test should confirm that the delete builder sends the method "DELETE" and that the other builders still send their own methods.